Running the error report closes every Excel on the machine, including any Excel the user already had open. That can cost them unsaved work. The report should clean up only the Excel instance it started itself, and leave any Excel that was running beforehand untouched. A test should show that a pre-existing Excel process survives a report run.

In its finally block the report method walks every process returned by Process.GetProcessesByName("Excel"). It calls CloseMainWindow on each one and falls back to killing it. An existing comment already admits that this reaches every Excel on the machine, not just the instance this method created. There is no handle to the process behind the Interop ApplicationClass, so filtering by PID is not directly possible. The simplest route is to snapshot the Ids of Excel processes before creating the Application, then skip those Ids in the cleanup loop. One edge case is an Excel the user starts while the report runs: it would still be closed. The snapshot narrows the problem but does not remove it entirely. While I'm in the finally blocks, I also want myConnection.Close() so a reader left open by an exception doesn't keep the file locked. The load handler should close its first reader before issuing the next command.

For the test, the form driver's report test can start a process named Excel. Copying /bin/sleep under that name into a temp folder and running it for 60 seconds gives a process the report sees as Excel. After Report runs, the test asserts the process has not exited. It then kills the process and deletes the temp folder.